In Standard_Runtime, the IO work-out BackgroundWorker does nothing when it runs. Its DoWork and RunWorkerCompleted code is never invoked, so the IO box output and the step updates after it never happen. The handlers should be wired to the worker's events again so the work actually runs.

Right now IO_Work_Out_Work_BackgroundWorker_DoWork and IO_Work_Out_Work_BackgroundWorker_RunWorkerCompleted are plain private subs. They carry the right signatures, but nothing ties them to IO_Work_Out_Work_BackgroundWorker's DoWork and RunWorkerCompleted events. Calling RunWorkerAsync on the worker therefore raises events that nobody listens to. The same gap shows up for the other BackgroundWorkers in Standard_Runtime, Multi_Runtime, Order_Overview, Statistics and Main_Device_Settings, so I'll fix them all the same way.

I'll add a Handles clause to each sub rather than calling AddHandler in a constructor or Load method. That keeps the wiring next to the handler, and it matches how VB forms normally bind to WithEvents designer fields. It relies on each worker being declared WithEvents, which I should still check in the designer files. I also need to check for any AddHandler elsewhere that attaches these subs, because with both in place each handler would run twice. A test should start the worker and confirm that DoWork runs once and RunWorkerCompleted fires once afterwards.